The test base class and one of the test helpers each carry their own copy of the same breadth-first search. One walks the hero towards the nearest living King's Guard (or another living hero), and the other walks towards the active quest's tile. The two copies differ only in their goals and in which tiles the hero may cross, and both must avoid perils unless there is no other way. Keeping them in step is error-prone. I want one shared way to find the hero's next step towards any set of goal tiles, with the peril rule in one place and the walking behaviour left unchanged.

Today the guard-walking loop in EngineTest builds a dictionary of step counts outwards from the guards' tiles. It runs twice: the first pass skips tiles with perils, and the second allows them, but it only happens if the first pass gave the hero no adjacent reachable tile. Tiles qualify if they are between Plains and Mountains in type, unoccupied, and not holding a quest for the hero. It then picks the adjacent tile with the lowest count. Later code reads steps[step] to know whether that tile is itself a goal. The quest-walking code in the other file repeats this nearly line for line. The differences are that its goal is the active quest's tile (or nothing), and its crossability rule excludes Mountains, Dungeon and Palace tiles.

The real need is to remove the duplication. The shared parts are the two passes, the occupancy check, the peril check on the first pass, and the choice of the lowest-count neighbour. Only the goals and a tile predicate vary. So I'll write a protected static method on the base class that takes the hero, the goal tiles and a crossable predicate. It returns the next tile, and it gives back the remaining step count through an out parameter. The guard caller only needs that count to decide whether it stands next to a guard. Returning the count, rather than the whole dictionary, keeps the interface small, and the quest caller can discard it. I considered passing the pass/peril rule in as a parameter, but both callers want the same rule, so it belongs inside the method.

Occupancy and perils stay in the method. The type and quest checks move into each caller's predicate. The guard predicate keeps its quest-tile check, and the quest predicate keeps its Mountains, Dungeon and Palace exclusions, so what each caller may cross does not change. The order of checks shifts slightly, because the predicate now runs after the occupancy and peril checks. All of them are pure filters, so the result should be the same.

Edge cases. With no active quest, the quest caller passes an empty array. No tile is reached, both passes find nothing, and the method returns null with a count of -1. The caller then completes the turn as before. If two guards stand on the same tile, ToDictionary would throw on the duplicate key. The old code used ToDictionary the same way, so that behaviour does not change. Goals are never filtered by the predicate, which matches the old code seeding them directly. Because the method is handed an IEnumerable, it enumerates the goals once per pass. Both callers pass already-materialised collections or cheap projections, so that is fine.

Other changes: the guard loop drops its local steps dictionary and reads the out value where it used steps[step]. The quest helper loses its TileManager local, since it no longer needs it. The method fetches the TileManager itself from Game.Instance.

For tests, the existing engine tests that walk to guards and to quests are the real check. They should still reach the palace confirmation panel and quest tiles within their wait limits. They should also still step onto a peril only when it blocks every route. A hero boxed in by occupied tiles should still end its turn, not stall.